Coroutines queued by name on the coroutine processor are never actually driven by the Unity-side runner. Starting one only informs the store, and removing one never halts anything the runner is executing. The processor should be built from a coroutine runner and a coroutine store, as `new CoroutineProcessor(runner, store)`. A name added to the store should begin running on the runner at the next `Update`, and a removed name should stop there too. Registered periodic tasks depend on this to run, and to stop, on the main thread.

Today `Update` drains two queues. For each added name with `doStart` set, it calls `mStore.StartCoroutine(name, null, null)`. For each removed name with `doStop` set, it calls `mStore.StopCoroutine(name)`. The `mCoroutineRunner` field is never used on those paths. The store may consider a coroutine started, but nobody steps the enumerator each frame. The new startup component passes itself as the runner and expects the processor to hand it work. The cause is that the processor delegates to the store and never to the runner.

I'll add a constructor that takes the runner and the store, creates both queues, and subscribes to `OnCoroutineAdded` and `OnCoroutineRemoved`. Those feed the existing handlers, probably `HandleCoroutineAdded` and `HandleCoroutineRemoved`. In `Update`, I'll ask the store for the coroutine's enumerator with `Start(name)` and pass it to `mCoroutineRunner.Run`. The runner stops by enumerator, not by name, so I'll keep a name-to-enumerator map. On removal I'll call the store's `Stop(name)`, then take the entry out of the map and stop it on the runner. If a removed name was never started, the map lookup fails and the runner isn't called. The map is only touched inside `Update`, so it stays on one thread; the queues still handle the hand-off from other threads.

`Dictionary.Remove(key, out value)` needs a recent enough profile, and the Unity target still needs a look. The store's `Start` and `Stop` methods must exist with these signatures. A test should boot the startup component, register co-tasks, and run frames. It should check that entry points fire on the first `Update`, that periods hold, and that exceptions reach the handler.